Crowd agents do not path reliably. Wandering civilians sometimes stand still instead of going on to a new waypoint. Enforcers and the nemesis decide whether to re-path by comparing against the agent's own stored destination. Pausing stops and restarts the agents by hand, which ties their movement to pause bookkeeping.

What I want instead:
- A wanderer that arrives, or that has no path at all, picks its next waypoint.
- A pursuer re-paths when it has no path or when its target really moves.
- Nothing advances while the game is paused, and agents carry on as before once it resumes.

Right now AgentPathing's Update calls agent.Stop() the first frame the game is paused and agent.Resume() the first frame after. For a wanderer (no parentCrowdSpawner, not busy, not leaving, not ragdolling) it picks a new random target when the path is not pending and agent.remainingDistance is below 1. AgentEnforcerPathing and NemesisPathing skip SetDestination when the new point is within 0.5 of agent.destination. Every one of these checks trusts state the NavMeshAgent reports back. remainingDistance can presumably be stale or undefined while no path exists, and agent.destination is probably the engine's adjusted point rather than the one we asked for. So an agent can sit without a path and never count as arrived, or a pursuer can keep a route it should have replaced.

My fix is to remember what we asked for. A small walkTo helper records lastDestination and then calls SetDestination. Every place that sets a destination goes through it: the preset destination, the starting waypoint, the random path target, goToOtherActivity, and the despawn fallback. The arrival test becomes "no path, or within 1 unit of lastDestination", measured from transform.position. The enforcer and nemesis comparisons use their own lastDestination plus a !agent.hasPath escape, so an agent that lost its route always gets a new one. The enforcer keeps its forceUpdate override.

I'm dropping the Stop/Resume calls on pause rather than keeping them next to the new checks. Update already returns early while paused, so no new targets are chosen. The summary comment changes to say that nothing moves on while paused. agentsWerePaused is now just set and cleared each frame. I still need to confirm that pausing halts NavMeshAgent movement some other way, probably through time scale, or agents will keep walking during a pause.

Edge cases:
- lastDestination starts at zero. The arrival test could wrongly fire for an agent standing near the origin with a path it got any other way than walkTo. The likely case is the despawn SetPath branch, but isLeaving excludes that agent from the check.
- I need to check whether hasPath is false while a path is still pending. If it is, a wanderer would pick a fresh random target every frame until its path resolves, and the old !agent.pathPending guard would need to stay alongside the new test.
- A destination off the navmesh may never be reached within 1 unit. The wanderer then relies on hasPath going false to move on, and that also needs checking.

Tests should cover:
- A wanderer that reaches its waypoint picks another.
- A wanderer with no path picks one.
- After pausing and unpausing, an agent continues toward its previous destination with no extra target changes during the pause.
- setNewDestination does not re-issue for a target within 0.5 of the last one, does re-issue once the path is gone, and always re-issues with forceUpdate.
- The nemesis follows the same rule.